The staged classes that make up the kind check for a type application in `Typing` have opaque numeric names like `Cy_0_32251` and `Cy_0_32250`. Nothing in a name says which stage it is or which argument it is waiting for. The doc comments point to one another by these numbers, so following the chain or reading a stack trace is slow and error-prone. Each stage should have a name that says what it does, and the comments should use those names. Behaviour must not change: the argument order, the curried shape and the kind/wfT result all stay as they are.

Right now `Cy_0_32251` is one link in a curried chain of `FSharpFunc` subclasses inside `Typing`. Its constructor stores five things as given, with no copy and no null check: the `fix5` bundle of mutually recursive checkers, two `typ` values, the inductive list and the free-variable bindings. Its `Invoke` takes the `list<locbinding>`. It then builds a `Typing.Cy_0_32250` from the five captured values plus the new argument, passed by position, and returns it. That object is a function still waiting for the optional environment, and it finally yields a `DepTuple<kind,wfT>`. The neighbouring stages follow the same pattern: `Cy_0_32254` holds the first type, `Cy_0_32253` holds both types, and `Cy_0_32252` holds the inductives.

The logic itself is fine. What's wrong is that the names carry no meaning. When the comment in `Invoke` warns that the argument order must match "the parameter order of Cy_0_32250", a reader has to go and find that class to learn that it is the final checking step. The doc comments on the other stages have the same problem, for example "the same recursive bundle that Cy_0_32253 captured".

I'll name each class after what it is waiting for. `Cy_0_32254` becomes `TypeAppAwaitsArgument` and `Cy_0_32253` becomes `TypeAppAwaitsInductives`. `Cy_0_32252` becomes `TypeAppAwaitsGlobals`, since the free-variable bindings are the global ones. This class becomes `TypeAppAwaitsLocals`, and the last step, `Cy_0_32250`, becomes `TypeAppCheck`.

I considered a bigger cleanup, such as folding the stages into one method that takes every argument at once. The code argues against it. Every stage is an `FSharpFunc` whose base type fixes the curried signature, and callers probably apply the arguments one at a time. Collapsing the chain would change how partial applications are shared, which goes beyond a readability fix. Leaving the names alone and adding more comments is also not enough, because the comments are already fairly full and the numbers still get in the way. A rename keeps every signature, field and constructor body the same and only makes the names mean something.

Several things have to move together. Every `new Typing.Cy_0_3225x(...)` site has to change, including the one in this `Invoke` and the matching ones in the other stages. Every doc comment that mentions a stage by number has to change too. `TypeAppAwaitsArgument` is declared `partial`, so any other partial declaration of the same class must be renamed at the same time. If one is missed, the compiler quietly treats it as a separate class instead of reporting an error. I also need to look for anything that refers to these classes as strings, such as reflection, serialization or logging, because the compiler won't flag those. The long `fix5` type and the positional argument lists must stay exactly as they are, since the comments say the order is relied on all the way down.

As for tests, this change should be invisible at runtime. A test should build the chain from `TypeAppAwaitsArgument`, apply a type, inductives, free-variable bindings, location bindings and an environment one at a time, and check that the kind and `wfT` result match what the old chain produced for the same inputs. It should also check that `TypeAppAwaitsLocals.Invoke` returns a `TypeAppCheck`, so the link between the last two stages is pinned down. Finally, a search of the build for any leftover `Cy_0_3225` identifier should come back empty.